The Asn1AlgorithmIdentifier type carries public API that nothing uses: a Parameters accessor and a way to re-encode the structure to DER. Other types across the codebase have the same kind of speculative members. We want this surface trimmed back to what is actually consumed, so there is less code to maintain, document and keep correct, and no unused encoder that could drift out of step with the decoder.

Today Asn1AlgorithmIdentifier exposes Parameters, which returns a clone of the stored DER parameter bytes or null. It also has GetEncoded, which rebuilds the SEQUENCE from CryptoConfig.EncodeOID plus those parameters. GetEncoded relies on a private WriteLength helper that writes the tag, then either a short length or the 0x80-prefixed long form taken from the big-endian bytes of the int. I believe none of this is reached. What matters is decoding, Oid, FriendlyName and equality. The same cleanup also goes through other types: RawData and GetSerialNumber on X509Certificate4, GetContentStream on InlineAttachment, and FromPadding on RsaEncryptionIdentifier. I would rather delete the encoder than keep it around "for later", because an untested DER writer is a liability.

The _Parameters field probably has to stay, since Equals and hashing likely compare it. I only drop the public accessor and the writer. After removing them, the using directives for System.IO and Linq may become unused; I should check what the remaining code in the file still needs. Then I search the solution for Parameters and GetEncoded on this type. Tests that cover only the removed members go away with them. The remaining tests should pin down that Decode still round-trips the OID and that two identifiers with equal OID and parameters compare equal, while different parameters do not.